Tracking an action or page view crashes when the analytics data layer has no event entry. Some screens legitimately send no event, and the default data layer may also leave it out. Because all keys are read with the indexer, the missing event key throws and the tracking call fails. The event should be optional: when it is absent, the hit should still be sent with no event value. Every other required key should keep failing loudly when missing. The method's documentation should describe this exception to the rule.

TrackAction builds an analytics object in three places. One uses the caller's data, one uses a default data layer (datosDefecto) when data is null, and the third sits further down and also uses data. Each one fills Channel, Events, PageName and PageType by indexing the dictionary with the Datalayer constants. The summary says the given keys must all be present or the indexer throws. That is right for channel, page name and content type. It is wrong for the event, because the data layer simply leaves KEY_EVENT out when there is no event. So a normal page view with no event throws KeyNotFoundException and nothing gets tracked.

I'll read only the event key with GetValueOrDefault in all three places. A missing event then gives null for Events, and the hit still goes out. I'm not switching every key to tolerant lookups. The documented contract is that required keys throw, and making channel or page name quietly null would hide real data layer mistakes. I'm also not adding a try/catch around the whole block, because that would throw away the entire hit instead of just leaving one field empty. Putting the event key into every dictionary at the source would need changes at every caller, and it still wouldn't protect the default path.

One edge case: Events now ends up null rather than an empty string. I need to check that the Events property is nullable, or that the serializer and the code sending to Adobe accept null. Otherwise I should fall back to an empty string. If a key is present with an empty value, it passes through unchanged, just as before. I also need to check that the default dictionary builder doesn't depend on KEY_EVENT somewhere else. The XML summary needs updating so it says the event is the one key allowed to be missing.

Tests should cover both paths with consent set to true. A data dictionary without KEY_EVENT should still send a hit, with Events null and the other fields filled in. A dictionary missing KEY_PAGENAME should still throw. The null-data default path should send its page view without throwing whether or not the default layer includes the event. And a dictionary that does include the event should pass it through unchanged.